The test suite keeps re-implementing the same small lookups. Several test classes each carry a private helper that reads the sprite name of a HUD progress dot, or the text of a UI Text on an object or on one of its named children. Some tests spell that lookup out inline instead. These copies are identical but drift independently, and they clutter each test class. I want one shared way to read these values, used consistently across the play, miss, rating, shop and settings tests.

Right now PlayTests has a static Sprite(int dot) that finds "Progress", takes the child at that index and returns its SpriteRenderer's sprite name. MissTests has the same body under the name Dot. RatingTests has Message(), which reads Panel/Text. ShopTests has a Text(name, child) helper. SettingsTests inlines the GetComponent<Text>().text chain, and one spot in PlayTests reads Game.Find<UnityEngine.UI.Text>("Text").text inline. The cause is simply that there is no shared place for these readers. The static Game class already serves that role with Find<T>, Run and Start, so I'm moving the two general forms there: a progress-dot reader and a text reader with an optional child name. I'll generalise from ShopTests' version so that both the direct case ("Text", "Locks Count") and the child case ("Panel"/"Text", "Reset Progress"/"Text") go through one call. I prefer that over keeping per-class wrappers like Message(), which would just be thin aliases.

Once the helpers are gone, RatingTests and ShopTests no longer need using UnityEngine.UI. The central helper uses the fully qualified UnityEngine.UI.Text, so it doesn't depend on that using either. SettingsTests probably still needs its using for other reasons, and I'll check before touching it. Behaviour has to stay identical: a missing object still throws the same way. No new tests are needed. The existing assertions (the "Circle"/"Ring" dots, "+30", the shop prices and labels) should pass unchanged, and that shows the refactor preserved behaviour.